Some helper names in the global functions class are misleading. One confirm method carries a stray "void" prefix in its name. A setter's parameter is misspelled "udpSettign". XMLDelete calls its parameters "Element" when they are really an attribute name and value. Clean these names up so callers read the API correctly.

ConfirmUDPSettingRequest is currently declared as voidConfirmUDPSettingRequest. That looks like the return type got glued onto the name. All it does is clear Program.WaitForUDPSetting. setUDPSetting takes a parameter spelled udpSettign and copies it into Program.udpSettingString. XMLDelete walks the nodes tagged Node from last to first. It removes each one whose GetAttribute(Element) equals ElementValue. Those parameters name an attribute, not an element, which invites misuse.

Behaviour stays the same. The parameter renames only touch the method bodies, and positional callers are unaffected. Callers that use named arguments would still need updating, so those are worth a quick search. Renaming the confirm method changes a public name. I need to update every call site, probably in the UDP handling code or a form, or the build breaks. I'm keeping the existing casing of setUDPSetting to limit churn. A quick check is enough: the project compiles, and a UDP setting confirmation still clears the wait flag.